When multisampling is preferred, the game fails to start on most machines under MonoGame because the graphics device is never created. It worked under XNA. The game should start with antialiasing at a sample count that common drivers actually support.

GameManager's setup stores game, content and graphics, then builds the audio and screen managers. It leaves the device settings entirely to the framework. With multisampling preferred, MonoGame asks the driver for 32 samples. Most drivers give fewer than that, so device creation fails. XNA never asked for more than 4, which is why this only breaks after the move.

The fix is to hook graphics.PreparingDeviceSettings and cap PresentationParameters.MultiSampleCount at 4 with Math.Min, which needs a System using. I want a cap rather than turning multisampling off, so antialiasing stays on. Taking the minimum also keeps any lower value, including 0 when multisampling is not preferred. The hook has to be attached here, before the device is created, or it does not fire for that creation. A manual check should confirm the device comes up with multisampling on and that the count never exceeds 4.